Several local variables in the update comparison code have vague placeholder names such as tempLc, tempComp, updatedTemp, updatedTempParentComponent and valuetoAdd. These names do not say what each value holds. That makes the dependency-merging and prerequisite-search logic harder to read and review, and easy to misunderstand when someone changes it. I want these locals renamed so each name states what it contains, for example recorded items of the same type and equal version, or a deeper prerequisite. Behaviour must stay exactly the same: same results, same ordering, same conditions.

The comparison code has several spots where an intermediate value is kept in a local whose name says nothing. In the component-recording block, tempLc holds the already-recorded items in newList whose ComponentType value matches the current component and whose VendorVersion compares as VersionEqual. The component is added only when it is not already in newList and that filtered list is empty. In the prerequisite search, tempComp is the result of a recursive SearchDependencies call with the same componentID, localVersion and invColDevice. When that result is not null it replaces result, so the deepest prerequisite wins. In the dependency-tree update, updatedTemp is the set of root nodes gathered from parentComponentNodesMatchingCurrentComponent, and updatedTempParentComponent is the distinct set of their parent dependency nodes. Each set is concatenated with the current component's own nodes, grouped by ReleaseID, and the first node per group is kept. Finally, valuetoAdd is the entry in dependencyUpdates whose ReleaseID matches an update in the current run.

Nothing here is broken. The trouble is that a reader has to work out each value from its expression before the surrounding logic makes sense. The comments already describe the intent, such as "no recorded item has the same type and an equal version" and "returns the deepest one found", so the names can line up with those comments.

I'll use these renames. tempLc becomes sameTypeEqualVersion, and its lambda parameter lisItem becomes recordedItem to match the comment. tempComp becomes deeperPrerequisite. updatedTemp becomes matchingRootNodes and updatedTempParentComponent becomes matchingParentNodes, which keeps the plan/undo pairing visible. valuetoAdd becomes dependencyUpdate, since it comes from dependencyUpdates. I'm choosing local renames over pulling these expressions into helper methods. Extracting helpers would move logic around and widen the review. A plain rename keeps each expression exactly where it is, so the change can be checked at a glance.

I'm deliberately leaving the logic alone even where it looks questionable. The tempLc != null check on a ToList() result is always true. The matchingRootNodes and matchingParentNodes sequences are re-enumerated by Count() and later by Concat. The recursion in SearchDependencies has no guard against cycles, as its comment says. Changing any of these would alter behaviour or evaluation, and that is outside this task. The lambda parameter named component in the SelectMany and GroupBy calls actually holds nodes, but I'll leave it so the rename stays focused on the locals.

The edge cases are purely mechanical. Each new name must not clash with an existing local or parameter in the same scope. Every use must be updated: the declaration, the condition, and the Concat or assignment that follows. The lambda parameter rename has to cover both places it appears inside the Where predicate. These are all locals, so nothing outside the method refers to them. I still need to compile to confirm nothing else shadows the new names.

No test should need to change. The existing tests for update determination, covering duplicate suppression by type and equal version, deepest-prerequisite selection, and merging root and parent nodes by ReleaseID with first-wins, should pass unchanged. If any of those paths lack coverage, I'll add a test that pins the first-seen node per ReleaseID and the skip-on-equal-version rule. That would catch any accidental change in behaviour.